When one hot folder holds several orders (for example a channel for 4x6 and a channel for 5x7), the first order to finish ends the whole folder on disk: it is moved or deleted while the other orders still need its images. Separately, moving an order to its state folder fails when a folder of that name is already there. The shared input should stay until its last order ends, and a taken name should not block the move.

RenamePrinted runs for each PrintingJob as it ends. It either deletes the input, when the job completed and the input's FileDeleteMode is Success, or moves it to the folder for its final state. A hot folder reader turns one MinilabInput into several print orders, and each becomes its own PrintingJob sharing that MinilabInputJob. So the first job to end removes images that its siblings have not printed yet. The fix is to return early while another job of the same input is still open, below Completed. I'm adding that check to JobData as AnyOtherOpenJob so it runs under JobLock. Then the last job to end, whatever its own status, is the one that moves or deletes the folder. Keeping a per-input counter would duplicate state that the job collection already holds.

Move also fails when the target exists, and then WorkingFilename ends up empty. Before moving, I'll keep trying "name (n)" with the extension kept, so order1.r becomes order1 (1).r. That works for both files and directories, because Path.Exists covers both. Tests should pin down two things. A two-channel hot folder must keep the second job's image after the first cleanup and land in PrintJobComplete after the second. A taken name must resolve to the free one. Test disposal must clear JobCollection as well.